The ServiceClient in the Mòdul_Mòbil.ServiceReference namespace keeps the handlers for its "…Completed" events (LlistaSegons10Completed, LlistaPostres10Completed, and so on through LlistaSegons7Completed) in private fields named h, i, j, up to ad. These names say nothing about which event each field stores. Anyone reading, debugging or extending the client has to match each letter to its event by looking at the declarations. That is error-prone and makes it easy to wire an event to the wrong field. Each backing field should have a name that plainly identifies the event it holds, and behaviour should stay the same.

Right now every custom event on ServiceClient, from LlistaSegons10Completed to LlistaSegons7Completed, has explicit add and remove accessors. These call CombineHandler or RemoveHandler with a ref to a private delegate field. The fields are declared in another part of the partial class and carry single- or double-letter names: h for LlistaSegons10Completed, i for LlistaPostres10Completed, and so on to ad for LlistaSegons7Completed. The delegate types are correct, because each field is typed as System.EventHandler of the matching CompletedEventArgs. Only the names fail to convey intent.

The cost here is readability and the risk of wiring mistakes. Each accessor pair has to pass the same field twice. When the names are letters, a slip such as passing o where p belongs only fails to compile if the two fields have different delegate types. Every field here does have its own EventArgs type, so the compiler would catch a crossed ref today. Still, a reviewer cannot confirm a mapping at a glance, and someone who adds a new event has to invent the next letter. I want each field named after its event with an "Event" suffix, for example LlistaSegons10CompletedEvent and LlistaPrimers7CompletedEvent. That way the accessor reads as obviously referring to its own event.

One option is to drop the explicit accessors and use field-like events, so the compiler generates the backing store. I don't want to do that. The accessors route through CombineHandler and RemoveHandler, and the comment above them says subscribing is thread-safe while handlers run on whichever thread raises the event. I should keep that subscription path as it is and not assume the compiler-generated version matches what those helpers do. Renaming only the fields is the smallest change that fixes the naming. It leaves the public event surface, the helper calls and the threading note untouched.

Because the class is partial, this has to be done on both sides at once. The field declarations live in the other part of ServiceClient, and the accessors live here, so both must switch to the new names together or the build breaks. Beyond the accessors, anything else that reads these fields also needs the new names. The most likely readers are the code that raises each event, probably on async completion, and any place that clears handlers. I need to search the whole project for the old identifiers. Single-letter names like h, i, s, t, u and x are easy to confuse with locals or loop variables, so I'll check each hit and not do a blind text replace. The new names also must not clash with an existing member. The public events are called LlistaXCompleted without the suffix, so the Event suffix keeps them distinct.

There are some edge cases to watch. Nothing in the accessors suggests the fields are reached by reflection, but if anything looks them up by name it would break quietly, so that needs a look. The numbering is irregular: some course and drink groups exist at 10, 2, 3 and so on, and not every combination is present. So I'll map each field strictly by its EventArgs type and not by position in the list.

A test should pin down behaviour and not names. For a sample of events, including the first and the last (LlistaSegons10Completed and LlistaSegons7Completed), it should subscribe a handler, trigger the completion, and assert the handler runs once with the right EventArgs type. It should then unsubscribe and assert the handler is no longer invoked. That also catches a field mistakenly shared between two events.